Several UI test classes each carry their own private copies of the same helpers. One runs a dialog's steps after the answering timer's tick has returned, so that dialogs opened by those steps get answered too. Another starts a new record with a given tab shown. A third presses OK and returns the single message box it raises. The copies have drifted. Some start a new record through a private initializer call and others through the New button, and some find the tab by node position instead of by key. These helpers should live in one place and behave the same in every test.

In the GPoly tests, a private shared `Later` does `BeginInvoke` of the steps on the form and returns True. `NewRecord` gets the main window, calls `runFileInitialize` through `CallPrivate`, and selects the `frmTabSpatialDomain` node by key. The Planar tests have their own `Later`. Other classes start new records in their own ways: LineageToolsTab clicks `tool_New` and answers No, and BasicInfo selects `Nodes(0).Nodes(0)`. The reason `Later` exists is worth stating once in one place. Mono does not tick the answering timer again inside its own Tick, so steps that open further modal windows have to run from the message queue after the tick returns.

I'll put `Later`, `NewRecordOn(sTab)` and `RefusedWith` into the shared `UI` module and have every test use them. For `NewRecordOn` I'm choosing the user path: click `tool_New`, answer the save prompt with No, then select the tab by its key through `Nodes.Find`. I prefer that to the private initializer call because it exercises what a user does. Finding the tab by key also survives a reordering of the tree, which positional indexing would not.

In this file, `NewRecord` keeps asserting that `frmMain.f12` is visible. That guards the switch to the New-button path, because if the prompt goes unanswered or the node is wrong, the assertion fails. The GPoly answer functions call `UI.Later` exactly as before, with the same steps, so what they do is unchanged. The one edge case is a record with nothing to save. Then the New button may not ask anything, and it still needs checking how `Answering` handles no message box at all. Existing tests that add rings and edit a point should keep passing unchanged, and they serve as the check.